The integration tests that drive the game through a scripted launch cover only the turret robot on the first sector's map. Nothing exercises the melee hybrid robot or the healer that recharges its shield. A regression in either could slip through: the hybrid failing to chase, failing to swing when beside the player, or the healer's charges not restoring its shield. I want an end-to-end test that plays the "melee-yard-1" map in the next sector. It should show the hybrid walking to the player, hitting him for real damage, and having its shield recharged to full, with the healing effect visible on it.

The helper Play builds the script that goes from the splash screen through the start button, the world map sector, the sector briefing confirm and the chosen map. It then taps tile 1,2 twice to get past the map's briefing. That tile is hard-coded. It is the player's tile on the turret map, and the taps have to land on the player's tile to dismiss the briefing. The melee yard map, reached through sector 5330a1003b4eb40010000007 and map 53e9cff9d7b3099898503117, starts the player on 3,3, so the helper cannot reach it as written.

The smallest honest fix is to make the tile a parameter of Play and pass "1,2" from the existing turret test. I considered a separate helper for the new map, but it would duplicate the whole navigation chain for one differing string. I also considered tapping a tile the player isn't on, but the double tap on the player's tile shows the briefing is dismissed by tapping the player. I'll update the helper's comment to say so.

For the new test I print the Robot03 clone's "robot" child and call RobotControl.get_shield. I do this three times: right after starting, after 3 seconds, and after 5 more seconds. In between I print the fx_spiral clone under the robot. I take the life bar at the start and at the end. Each robot print gives a Transform position followed by the playing Animation, and a regex pulls x, z and the clip name. I expect exactly three matches. At the second sample the robot should be playing bigbot_walk, because it is on its way from 9,2. At the third it should be playing bigbot_melee_attack, and its position should be within a squared distance of 4 of 3,3, so within two units of the player. That tolerance is meant to accept any adjacent tile without pinning one exact approach square, which depends on pathing.

Damage goes through the existing Lives helper. It pairs life with shield at each life print. I assert that the second value is more than 40 below the first, which is looser than the turret's 50. That is probably because melee hits over those seconds add up differently; I'd rather pin "clearly hit" than an exact number. For the shield I parse every get_shield result as a float with the invariant culture. The first must be below the second, which shows recharging happened, and the third must equal 20, the hybrid's maximum. Strict equality to 20f is fine because a capped shield should land exactly on its limit. I also assert that the fx_spiral print resolved to a Transform, which shows the healer's effect is actually on the hybrid.

Edge cases: if the robot's name wildcard matched several objects, the count of three would break. That is useful, since it flags an unexpected second hybrid. If the shield were already full at the start, the strict less-than would fail and tell me the healer isn't what filled it. Checking for "SLUG: melee-yard-1" makes sure I loaded the intended map rather than silently testing another. As in the turret test, I assert that no "Exception" appears anywhere in the output.

The test needs Regex, Linq's Select and ToArray over a MatchCollection, and CultureInfo. I still need to check that the file's usings already bring in System.Text.RegularExpressions, System.Linq and System.Globalization. The turret test already uses Regex and Lives, but I should confirm the others. No other file has to change.